The PlayerPrefs key strings for the hot-update state, such as "DRIVER_GameVersion" and "DRIVER_OriginalGameVersion", are typed as literals in several places across GameVersion and the hot-update panel. A typo in any one of them would silently lose or split saved state. Each key should be defined once and shared by every caller.

Right now GameVersion's parameterless LoadFromPlayerPrefs and SaveToPlayerPrefs pass the literal "DRIVER_GameVersion" to their string-key overloads. HotUpdatePanel separately spells "DRIVER_OriginalGameVersion", "DRIVER_GamePackageFlag", "DRIVER_IsActiveUpdate" and "DRIVER_IsPackageComplete" by hand. Nothing ties these copies together, so a misspelling reads or writes a different key with no error. I'm moving every key into one shared static holder, FirstPlayerPrefKeys, and referencing it from both files. The panel's user-facing Chinese tips are getting the same treatment through a language holder.

I'm keeping the string-key overloads, because the panel still needs to pass the original-version key. The constant values must equal the old literals exactly. If they differ, versions and flags that players already have saved would stop being found. Any other code that uses these literal keys should probably be switched too, and I still need to look for it. A test should check that each constant equals its former string and that a GameVersion saved with the default overload loads back unchanged.